Several test names in this suite start with a work-tracking number, such as Job15_ through Job18_, and a comment elsewhere begins with an issue number. These numbers mean nothing to anyone reading test output or the code later. Each test's name should just describe the behaviour it checks, so results read cleanly and stay meaningful once the old planning labels are gone.

The four [Fact] tests for friends, referral codes, notifications and profiles carry prefixes like Job15_ and Job18_ ahead of otherwise descriptive names. Those prefixes are leftover bookkeeping. They add noise to the runner output and tie the names to a numbering that no longer means anything. The rest of each name already states the scenario, for example AddAFriendByCodeSeeThemInTheListSendAGiftAndDeleteThem. So I will drop the prefix and keep the descriptive remainder as it is, rather than rename the tests more widely. The bodies stay exactly as they are, so behaviour does not change. In a sibling test file, a comment opens with "Issue 4:", and I will strip that label the same way.

Because xUnit finds tests by the [Fact] attribute, renaming them does not affect discovery. I still need to check that no CI filter, playlist or script selects tests by the Job prefix. Since some numbered names exist, there are probably other numbered tests earlier in this file or in other files, so I should search for any remaining Job or Issue markers to leave everything consistent. Running the suite afterward should show the same tests passing under the new names.